In the new-item submit handler, the local variable that holds the matched category is named `Subject`, with a capital letter. That looks like a type or property rather than a local. Since `HomePageColors` also has a `subject` field, it is easy to misread. Give it a name that says it is the category record found for the chosen text. Behaviour must not change.

Right now the handler looks up `App.HomePageItems` for the entry whose `subject` equals `txtCat.Text`. It stores the result in a local called `Subject`, then copies `Subject.id` into `cApi.CatogryId`. The capitalised name makes the code hard to read. It sits right beside `O.subject`, and it reads like a member or a type, not a looked-up record. I am renaming it to `catDb`, which says it is the category entry taken from the home-page data. I am not reshaping the lookup, even though `Where(...).FirstOrDefault()` could be folded into a single `FirstOrDefault(predicate)`. This is only a naming cleanup, matching the renames going on elsewhere, such as `AuditMainDeletedId`, `result` and `_subject`.

The null case stays as it is. When the text matches no subject, `FirstOrDefault` returns null and reading `.id` throws. I am updating the comment that names the variable so it refers to `catDb.id`. Only the declaration, that one use and the comment change. A test would check that the correct `CatogryId` is still sent when `txtCat.Text` matches a subject.